Drawing and sprite code is full of casts that add nothing: size fields get cast to short before being stored in rectangle fields, enum values get cast to int before array indexing, and literals get cast to UInt16. The noise hides the arithmetic that matters. These redundant casts should go, with no change in behaviour.

In this file the full-image blit and the clipped variant fill a rectangle from the image size. Each stores ebx.SizeX/SizeY or image.SizeX/SizeY into rect.Width and rect.Height through a (short) or (Int16) cast. Now that the types line up, I can drop those casts. I keep the casts on Right and Bottom, because "SizeX - 1" goes up to int and needs narrowing back. In the same spirit, in other files the (int) casts on the enum indexes into V_SPRITE_SIZE, V_SIZE and V_PIXEL_SIZE, and on the numeric Direction index into off_55288, come out. So do the (Int32) around the address computation and the (UInt16)1 literal.

I still need to confirm that Width/Height and SizeX/SizeY share a type, probably short. I also need to confirm that those tables accept the enum as an index. Otherwise the build fails or a value changes silently. The result should be identical. A test should blit an image of known size and check that Width, Height, Right and Bottom come out as before.